On devices whose locale uses a decimal comma, such as German, multiplayer sync breaks. Enemy positions sent from the server to the client are written and read using the device's culture, so the two peers can misread each other's numbers. Numbers sent between peers need to round-trip the same way in every locale.

Today the server's enemy-sync coroutine builds a "SetEnemies" string. It appends Position.x and Position.y with plain string concatenation, which formats floats using the current culture. The receiving side splits the string on ':' and ';' and calls float.Parse on the fields, again under the current culture. On a de-DE device, 1.5 is written as "1,5". A peer with a different locale then reads the wrong value or throws. Two peers with different locales will disagree. I want one fixed wire format, so I format the position components with ToString(CultureInfo.InvariantCulture) and parse with the same culture. Doing the work inside these calls means any peer can read what any other peer wrote, whatever the device setting. The enemy index and MovementDirectionSign are integers, so they carry no decimal separator.

Other peer messages have the same problem and need the same treatment. These include the connection-time server election, the beanstalk height and death messages, and the player position sync. A test should switch CurrentCulture to de-DE, feed a peer a value like "1.5", and assert that it parses to 1.5f.